The blueprint download test only proves that some bytes land on disk. It compares the file to a placeholder string, and it can pass on a file left over from an earlier run. The test should prove that the blueprint file it fetches is a real house pack the program can open, holding the bedroom design with its double bed. That way it catches a broken or stale download.

Today the test fetches the details for blueprint bp0002 and checks the title and that the path ends in bp0002.hpack. It then runs the design downloader through NetworkFixture.Wait and compares File.ReadAllText of the target path against a fixed placeholder line. That comparison says nothing about whether the file is a usable house pack. If an earlier run left a file at details.FilePath, the test can also pass without the downloader producing anything. So first I delete the target file, and the content checks then speak only about this download.

Then, instead of matching raw text, I open the file the way the program does, with HPackCompress.UnpackFiles into a fresh temp folder named with a Guid. That needs the MinoLix.Game using, and I assume the call has an out list of LinkInfo. I assert the unpack returns true and read House.xml from the output. I delete the temp folder before asserting on what House.xml holds, so a failed content check doesn't leave clutter behind. The assertions pin the design's name, "Bedroom idea", and the double bed's asset id, res0006. Together they show that the served pack is the right blueprint and that it holds the expected furniture. The database check for the bp0002 row stays as it is. The server fixture probably needs to serve a real packed house for bp0002 rather than placeholder text; I still need to check that.